Several spots in this class carry redundant code that analyzers flag: a single-argument concat around a literal, an unneeded cast on the Pervasive database name list, a ternary that returns true or false, and an unused exception variable. I want these warnings gone without changing behaviour.

Right now the backup failure message wraps one literal in string.Concat before adding the exception text. The Pervasive branch calls Cast<string>() on the result of GetDbNames(ServerName) before ToList(). The field-existence check returns rows.Length > 0 ? true : false. The connection thread's catch block binds e only to copy e.Message into a local that nothing reads. None of these do anything, but they add noise and warnings. I'll simplify each in place: plain concatenation for the message, a direct ToList() for the names, the comparison itself as the return value, and a catch with no variable name.

The one spot I still need to check is GetDbNames. Dropping the cast only compiles and keeps dbList a list of strings if that method already returns a typed string sequence. If it returns a non-generic collection, the cast has to stay. Everything else is a pure rewrite with the same result. The message text and MessageBox arguments stay identical. The check returns the same boolean. In the thread, a failed Open still leaves connected false. Any test should confirm that the backup error text, the database name list and the field-existence result are unchanged.